The program's local static file server only finds files whose names are plain ASCII with no spaces. A request such as "/my%20file.txt" or a percent-encoded Chinese name returns a miss instead of the file. Separately, posting an empty or malformed URL to /siten/gethtml should not fail. It should answer "000000" with an empty result. These cases are ordinary use and should behave predictably.

The test file serves files from Constants.WorkDir through the local server. It already covers a plain file, a site directory's index, a listing and a 404. What it never exercises is a request path that arrives percent-encoded. A browser sends a space or a Chinese character in the path in escaped form. If the server maps the raw path to disk without unescaping it first, it looks for "my%20file.txt" literally and misses the file. The fix is probably to URL-decode the path as UTF-8 before joining it to the work directory. Decoding in UTF-8 matters, because a different codepage would garble "中文". I'll write both kinds of file and assert their bodies come back exactly.

/siten/gethtml takes a url, fetches the page and returns title, desc and ico. With "" or "not a url", building the Uri or fetching probably throws, and today that surfaces as an error. I want it to degrade cleanly: still code "000000", with an empty rtn object, so the page can treat it as "nothing found". The test loops over both inputs and asserts the code and that rtn is an empty JObject. The valid-URL case stays as it is.